If the player pauses, for example by opening the Shield prop, and closes it before the camera has finished rising, play does not resume cleanly. The camera should return to its normal tilt and the car should keep driving.

Pausing sets PlayerCar.paused and GameUI.paused and disables the component. When no camera tween is running, the camera is not up and the car is ready, it starts a 0.5-second positionTo tween. The completion handler of that tween sets camUped and camComplete. While the tween runs, camComplete is false and camUped is still false. Resume's tweening branch is the one whose completion handler sets camComplete and enables the component again, so it probably needs the camera to be up and no tween to be running. A resume that arrives mid-rise falls through to the final branch, which probably does not handle a camera that is still moving. I still need to check exactly what that branch does. The camera is then left raised, or play never restarts.

I will not try to cancel the running tween and reverse it. Instead, resume records the request in a flag when it sees !camComplete && !camUped. The rise's completion handler then calls resume() again, and by that point the normal lowering path applies. pause() clears the flag so a stale request cannot carry over. I should confirm whether a lowering tween can also leave camUped false with camComplete false, because that state would set the flag harmlessly. The test should click Shield then Close quickly, wait, and check that the camera's x tilt matches its value before the pause and that the car has moved well forward.